Bricks run in edit mode, but the code in Start that resolves the reward still runs inside the editor. Just opening a level can then rewrite a brick's serialized reward, for example replacing RANDOM_TEAM with a concrete teammate or NONE with a JIMMY reward. It may also call into runtime singletons that aren't ready. The authored reward should stay untouched in the editor and only be resolved during play.

Brick carries [ExecuteInEditMode], and the class comment already says play-only work such as crack sprites and sprite lookup sits behind Application.isPlaying. The reward resolution in Start does not. It is an if/else-if chain on rewardType. RANDOM_TEAM becomes LevelManager.Instance.GetRandomTeamMember(). JIMMY becomes NONE once UserManager.PlayerInfo.CompletedStages reaches LivesSystem.Instance.CompletedStagesUntilActivation. NONE becomes whatever LevelManager.Instance.CollectJimmyReward() returns. In edit mode this mutates the serialized field, so a designer's RANDOM_TEAM brick is silently replaced with a concrete type. It also depends on manager singletons that probably aren't set up outside play.

I'll add Application.isPlaying to each branch condition instead of wrapping the whole chain. That keeps the existing branch structure readable, and it matches how the file already gates play-only code. Because every branch is gated, the chain falls through entirely in the editor and nothing else in Start changes. I'll also update the class summary and the inline comment to mention the reward. UpdateColor and DestroyBrick assume a concrete type during play. In edit mode UpdateColor might now see RANDOM_TEAM, so I should check that it tolerates this. A test should confirm that a brick serialized as RANDOM_TEAM, JIMMY or NONE keeps its value after Start in edit mode, and still resolves during play.